Saving an application's data file can wipe it. For any data file not named "Task", the save writes two private bookkeeping entries, and for one of them it asks the type context for a "task" type that does not exist. The save then fails, and by that point the existing file has already been truncated, so every variable in it is lost. Saving should succeed and the values should read back after the application is reopened. If building the file content fails for any reason, the file already on disk should be left as it was.

Right now the save opens the target stream with FileMode.Create before doing anything else, and then builds the whole XDocument inside the XmlWriter's using block. It adds an empty section for every concrete type, ordered by name. If the file is not named "Task" (compared case-insensitively), it adds the two private entries "self_id_0" and "self". Then it saves each GlobalData into its type's section, and finally writes the document. Any exception during that build happens after FileMode.Create has already emptied the file.

The exception comes from the first private entry. It looks up context.types["task"], and no task type exists in the context. That lookup probably throws, so every non-Task data file ends up truncated on save. The "string" lookup is a hard-coded literal too. I'll take both names from the type classes instead, using NumType.TypeName and StringType.Instance.Name, so they cannot drift from the registered names. For the id entry I'll use a num array of 1. Num has a section of this format that the reader knows, and the entry only needs to keep its place in the file. Both entries are PRIVATE and are never added to this collection. I'm relying on their access attribute to make the reader skip them, and that reader behaviour still needs a check so they don't show up as user variables after a reload.

Fixing only the name would leave the underlying hazard in place. Any future failure while the document is built would still destroy the file. One option is to write to a temporary file and then rename it. That would need a rename through fullPath.node, which I'd have to confirm exists for every node type. The simpler fix fits the code as it is: build the complete XDocument in memory first, and only then open the stream with FileMode.Create and save. The using block and the try around the stream stay as they are, and only xdocument.Save(writer) remains inside. A failure while writing the XML itself can still leave a partial file, but building the document, which is where the real logic runs, can no longer do damage.

A few edge cases matter. A file named "Task" still skips the private entries. If num or string were somehow missing from the context, the indexer would still fail, but now before the file is touched. A variable whose type is not in context.types is still skipped with the existing warning, and the rest of the file is written. Section lookup through xdatas.Element relies on the empty sections created first, and that order is unchanged.

Round-tripping needs more than this file. Elements of non-struct arrays that hold only child elements, with no attributes beyond the key, must be kept. Extern and field identifiers need names that ValueHelper.tryGetValue can resolve, "library:name" and "structure.field". Otherwise father links to a library frame or to a struct field would not come back after a reload. Those changes go alongside this one.

Tests should save, close and reopen an application, and check that the values survive. For example, a trsf array keeps both elements' coordinates. A frame whose father is in a library, or is a field of a struct, is linked again to the same object. It would also be worth checking that the private "self" entries never appear in the reopened database.